When a database has two tables or views with the same name in different schemas, such as dbo.Products and sales.Products, the provider's table and view listings return duplicate rows. Each table or view should appear exactly once, under its own schema, so that code generation over multi-schema databases sees the correct set of objects.

Today the table query joins INFORMATION_SCHEMA.TABLES to sysobjects on name alone, and the view query does the same against INFORMATION_SCHEMA.VIEWS. sysobjects only supplies REFDATE for the create time. Because the join ignores schema, each sysobjects row with a matching name pairs with every schema's entry of that name. With Products in both dbo and sales, that yields four rows where there should be two. The existing comment already warns about this. The fix is to add a second join condition that ties sysobjects.uid to SCHEMA_ID(TABLE_SCHEMA), so each object pairs only with its own row. I am keeping the old-style sysobjects join rather than rewriting both queries against sys.objects, because that keeps the change small and leaves the selected columns untouched. Probably uid matches the schema id on 2005-era servers, but that is worth checking on the test server.

The comment above the table query has to be reworded to match, and the view query needs the same condition. For tests, the server the tests run against should also load a script that adds a same-named table in a second schema. The tests should then assert four tables in total, check that the sales/Products table resolves by owner and name, and move the dbo lookups to the two-argument (owner, name) form. Views also need a same-name check.